In SetBrowserFeatureControlKey, the local variable holding the opened feature-control registry key is misspelled as "feautureControlKey". The typo makes the code harder to read and search. It should be spelled correctly, and the method's behavior must stay exactly the same.

SetBrowserFeatureControlKey creates or opens a subkey under the current user's Internet Explorer FeatureControl path. The subkey is named by aFeature and opened with ReadWriteSubTree. The method then writes aValue as a DWord under anAppName. A using block disposes the key afterwards. The only problem is the spelling of the local variable "feautureControlKey", which appears at its declaration and in the SetValue call. Anyone searching for "feature" in this method would miss it.

The fix is to rename the variable to featureControlKey in both places. Nothing else changes: not the registry path, the permission check, the value kind or the method signature. The variable is local to the using block, so no other code can refer to it, and no other file needs an update. A test adds nothing here. Compiling is enough to confirm that both references now match.